This form still reads the save data through bare array positions: `save_.ints[22]` for the stock of research data and `save_.lngs[0]` for the player's money. These positions feed every affordability check in the file, including level-up number styling, red over-budget prices on hire and re-contract cards, the training total, and greying of the start command. Nothing at the call site says what 22 or 0 means, and the comments repeat the raw numbers. The reads should use the named save slots the rest of the code uses, with no change in on-screen behaviour.

Today the drawing code in this form decides colours and number styles by comparing costs against two raw save slots. The level-up cost from `character.GetLevelupData()` is compared with `apdat_.save_.ints[22]`. When the cost is greater, the number is drawn with `RESCOM_SEB_NUM30` instead of the normal style. Hire and contract costs (`character.cost_`), the re-contract fee (`reContractCost`) and the batch `totalCost` are all compared against `apdat_.save_.lngs[0]`. Where money falls short, text turns red (255, 0, 0), or grey (128, 128, 128) for commands. The comments beside these checks also name the slots only by number.

The code works. The problem is that it is hard to read and easy to break. Index 22 and index 0 carry no meaning. Anyone reading the price checks has to know from elsewhere that `lngs[0]` is the money. If the save layout ever moves, each literal has to be found by hand. Two different arrays are involved, so a slip such as `ints[0]` would compile and quietly compare against the wrong value.

AppData is where the drawing helpers and resource IDs such as `main.AppData.RESCOM_SEB_NUM30` already live, and I expect it holds names for the save slots too, namely `SAVEI_RESEARCH_DATA` and `SAVEL_MONEY`. Before I rely on them I will confirm that they exist and are 22 and 0. If they differ, this becomes a behaviour change and not a rename. I prefer these shared names to local constants in this form or a small helper like "current money". A local copy would drift from the canonical layout. A helper would hide the comparisons that the comments explain. Qualifying each one as `main.AppData.…` matches how the file already refers to AppData resources.

The scope is every read of those two slots in this file. For research data, that means the level-up check in the list view and the one in the detail view. For money, it means the list price colour, the two `TYPE_OFFER` cost lines on the hire card, the re-contract fee colour and its grey command, and the training total and start-command greying. The comments that cite `save_.ints[22]` and `save_.lngs[0]` should use the names too, so text and code match. Each condition keeps its exact form. The level-up check stays a strict `>`. The money checks stay strict `<`. The `reContractCost > 0` and `totalCost > 0` guards stay, so a zero or negative fee is never red or grey. The start-command test still ORs in `selectedCount == 0` and `value1_ == -1`.

The edge cases are the boundaries, and they must not shift. A level-up cost equal to the research stock still uses the normal style. Money exactly equal to a price is still not red. The `TYPE_OFFER` restriction on the hire card still limits the red colour to the card where the cost is actually paid. Since only the indexing expression changes, the types stay the same: `long` for money and `int` for the research count. No implicit conversion changes either.

A test for this would be a rendering or state check on the boundaries, not on the constants. Set the money to one below, equal to and one above a character's cost, and assert red only in the first case on the offer card. Do the same with the research stock against the level-up cost for the alternate number style. Use a zero re-contract fee with zero money to pin down that it stays uncoloured. Results that match the current build show that the names point at the same slots.